The IL2CPP wrapper methods that turn a native pointer into a managed wrapper carry redundant local copies of the result and mix styles for zero checks. The wrapper methods should be tidied so they read consistently and are easier to review, with no change in behaviour.

In MoveUnitAsset's frame-data method, the result of il2cpp_runtime_invoke is stored in returnValue and then copied into resultPtr. The null check tests returnValue, but the FrameData<MoveUnit> wrapper is built from resultPtr. The two values are always identical, so the copy adds nothing and only makes the reader check that they match. I am dropping resultPtr and passing returnValue straight to the constructor. I am keeping the existing if/else shape and its comment because rewriting it as a ternary would only be a style change.

The same pattern shows up in the sibling wrappers, so I am aligning those too. They are TimelineSound, WalkAndDashAnimationClip, SerializedAnimationSound, FlexibleAnimateInformation, DirectionController, and others. Where a zero check is written as a cast, I am using IntPtr.Zero instead. A zero result must still come back as null and a non-zero result as a new wrapper. Any test should pin down both of those cases, plus the exception being raised before the result is read.